The open-reports panel's header ("Açık N ihbar") should show the true number of open reports. Right now it probably shows only how many rows the panel loaded, which can understate the real total. Supervisors rely on this figure, so it should match the database.

The header count currently comes from `acik.Count`, the in-memory list the panel renders. The panel shows only `acik.Take(6)`. I expect `acik` is also loaded with some cap or paging, which would be why the header disagrees with reality when many reports are open. That needs a look where `acik` is built. Either way, the header is reporting the size of what was loaded, not how many matching rows exist. Rather than raising the load limit and pulling every open row just to count them, I'll ask the database directly with `app.Say("ihbar", liste)`. That reuses the same `liste` filter that defines "open", so the count and the list stay consistent. I still need to confirm that `liste` is exactly the condition used to load `acik`.

The empty-state check `acik.Count == 0` can stay: if nothing was loaded, nothing matches. The average-response line is unaffected. A test should create more open reports than the panel loads and assert that the header shows the full total formatted by `Pp.N`, while at most six rows are still listed.